Some catalog tweaks write registry values under HKLM or under a Policies key, but nothing checks that they are flagged as needing admin. A standard user cannot write there, so an unflagged tweak silently fails. The catalog tests should catch any such tweak.

The catalog test already loads every tweak and checks that the set of operation types used matches Types exactly. It also checks a known power tweak and an unknown id. Nothing ties a tweak's Admin flag to what its operations touch. If a registry operation targets HKLM, or any path containing a Policies segment, Backend needs to ask for elevation before it runs. When Admin is false, the write fails for a standard user. The test should fail on that mismatch instead of someone finding it at runtime.

I'm adding one assertion. It selects every tweak that has a registry operation whose path matches a regex for an "HKLM:" prefix or a backslash-delimited "Policies" segment. For each of those it asserts Admin is true, and it passes the tweak Id as the message so the failing tweak is obvious. Matching on the path string is enough here, and it means no new catalog field. This probably needs System.Text.RegularExpressions imported if the file doesn't already have it, and any existing tweak that now fails has to be corrected in the catalog data.